When several renames of the same library asset are merged into one undo step, redo brings back only the first rename's result, not the final name the user typed. Merged renames should undo to the original name and redo to the latest name.

Right now TryMerge on RenameLibraryAssetCommand returns true whenever the newer command is also a rename of the same asset id. The newer command then gets dropped, but nothing from it is kept. Because _after stays at the value from the first rename, the merged command redoes to that intermediate name rather than the last one. _before should stay as it is, since it correctly holds the name from before the whole chain of renames.

The fix is to make _after writable and, when a merge succeeds, copy r._after into it. A merge should still be refused for a null command, a command of a different type, or a different id. It is probably worth checking how Execute and Undo read _before and _after, and whether Execute runs before TryMerge is called. A test should rename the same asset A→B→C so the steps merge, then check that undo gives A and redo gives C.